Exporting a store can fail partway and still look like it succeeded. ReadFolderStructure catches every error and carries on, so a folder that cannot be created leaves a silently incomplete export, and an open output writer is left behind. PDF export of messages with attachments also breaks, because its temporary files cannot be created. Subfolders that share a display name, or have none, may be read wrongly, and the encoding label written with HTML and MHT output is unreliable. Failures should reach the caller, open files should be released, and every subfolder should be exported.

Today ReadFolderStructure wraps its whole body in a try whose catch is empty. Any exception anywhere in the walk is swallowed, including one from a nested call for a subfolder. The caller then sees a normal return. It goes on to the next file, shows its summary and opens the output folder, even though part of the tree was never written. One inner catch before the IPF.Appointment branch is empty as well, so a failure there does not even stop the current folder. I want both to rethrow. The callers already have a catch that shows ex.Message, and that is where the failure belongs. Since the exception now reaches them, they also need to put the window back and dispose the storages they hold. Opening each PersonalStorage in a using block covers the source stores. The split code elsewhere has the same empty catches and needs the same treatment, at least once the full storage has been disposed.

Rethrowing on its own would leak the MboxrdStorageWriter. objWriter is declared inside the try, so the catch cannot reach it. I am moving the declaration above the try. The catch can then dispose it when it is not null before rethrowing, and the output file is released instead of staying locked until finalization. I keep a bare throw rather than throw ex, so the original stack trace survives. I do not narrow the catch to particular exception types either, because the point is that nothing disappears.

The PDF path has its own problem. When a message has attachments, the intermediate PDF and the OLE PDF are named with a leading asterisk, and the temp HTML and PDF copies in Path.GetTempPath() are named the same way. An asterisk is not a legal character in a Windows file name, so these paths can never be created. That error was hidden by the swallowing catch. Once errors propagate it would break every such export, so the names lose the asterisk. The PdfReader is also never closed after stamper.Close(), which probably keeps strPDFFile open when the code later tries to replace or delete it. I am closing the reader straight after the stamper.

For the strBodyEncoding values, BodyEncoding.ToString() on an Encoding gives back a type name, not a charset label, so whatever is written from it is probably wrong. I am using Encoding.UTF8.WebName instead. This assumes the HTML and MHT files are in fact written as UTF-8, and that still needs a check in the writing code.

In the subfolder loops, the code iterates GetSubFolders() and then looks each folder up again with GetSubFolder(folderInfo1.DisplayName). If two siblings share a name, the lookup probably returns the same one twice and the other is never exported. An empty name, which the code elsewhere renames to "Invalid Folder", may not resolve at all. The loop variable already is the subfolder, so I am passing folderInfo1 directly. That also saves a lookup per folder.

A test should call ReadFolderStructure with saving type 2 into an output folder where a plain file sits at the path the Inbox folder needs, under "Invalid Folder". It should assert that an IOException comes out instead of a silent return. Another test should fill the split output file past 2 GB while an out1 directory is in the way, and expect the export to throw UnauthorizedAccessException. Sibling folders with the same name, and a PDF export of a message with attachments, would also be worth a test.